Reading a warranty return row fails when some of its columns hold NULL. The mapping for the WReturns table declares GstfreeAmt, OrigBranchCode, Quantity, WeightIn and WeightOut as nullable in the database, but the entity types them as plain non-nullable values. Loading such a row, even just to read its JobNumber, then fails. These rows should load normally, with the missing values coming through as absent rather than as an error.

The WReturns entity maps GstfreeAmt as "money null", OrigBranchCode as "smallint null", Quantity as "int null", and WeightIn and WeightOut as "real null". Their CLR types, though, are decimal, short, int and float. When LINQ to SQL materialises a row where any of these is NULL, it cannot assign NULL to a value type. So a simple query such as db.WReturns.Single(...) throws before the caller ever touches the column. The neighbouring properties, such as SalesTax and DateModified, already use System.Nullable, so these five are the odd ones out.

I am changing the five properties to System.Nullable<decimal>, <short>, <int> and <float>, so they agree with their DbType. The other route would be to tighten the attributes to "not null" and rely on defaults. That misdescribes the schema, and it would still break on rows that already hold NULL, so I am not taking it. SaleId is similar but reversed: it is "int not null" yet typed nullable. That mismatch does not cause this failure, so I am leaving it alone here.

Making these properties nullable changes their type for every caller. Code that does arithmetic with Quantity or the weights, compares them, or assigns them to non-nullable locals probably needs a look, and may need .GetValueOrDefault() or an explicit null check. The test should save a return, set all five columns to NULL with a raw UPDATE, and then confirm the row still loads through db.WReturns and its JobNumber reads back correctly.